Several preferences are not reliably applied or kept. At the highest column count the Preferences dialog offers, the browser tab should come back after a restart with the folder that was open. A font chosen in the dialog should reach the menus, and Cancel should discard it. The time label in the tool strip should show its full text, both at startup and after a larger font is chosen, without moving to the overflow. Starting the program in the "always in the tray" taskbar mode should work without errors in the message loop, because that mode is currently avoided.

Today the multi-column test sets the count to a fixed 5 and only checks that the number reaches the MultiColumn view and survives a restart. It never tries the top of the range the dialog allows, and it never checks that the open folders survive. A count that is accepted but loses the tab's paths on reload would pass. I will read the value from `pf.columnCountNum.Maximum` rather than hard-coding a new number, so the test follows the dialog's real limit. I will open the temp folder through `linkTree_OpenLink` before the restart, then assert that `GetPaths()` still contains it afterwards. I trim the trailing '/' because the stored paths probably lack it.

Font is not covered at all. The new test has three parts. First, choosing a bold 14pt font and pressing Cancel must leave the form's font unchanged. Second, pressing OK must put that font on `menuStrip1`. Third, `timeLabel` must "fit", meaning it is not on the overflow and is at least as wide as the measured text "99:99.9 / 99:99.9" in its own font. I check fit both at startup and after the font change, because a label sized once for the default font probably clips or overflows when the font grows. I compare fonts with `Assert.Equal`, which relies on Font's value equality of family, size and style. I still need to confirm that the `UI.Preference` helper accepts the name of the button to press, since the Cancel path depends on it.

The tray test currently stays in mode 1. A comment explains why: under Mono, a form started with Show() in mode 2 is disposed when hiding its taskbar button recreates the handle. I want mode 2 to work at startup, so the test will set taskbar mode 2 and restart. Errors from that path surface on the message loop rather than as a direct throw, so I will hook `Application.ThreadException` around the restart and assert nothing was caught. After the restart the form must be visible, out of the taskbar, and showing `notifyIcon1`. I will unhook the handler right after the restart so it cannot leak into other tests. The old comment goes, and the new one says the program also starts in mode 2.

The fixes themselves sit outside this file and still need a look. They are where the main form applies the tray mode at startup, how it sizes the time label against the current font, how the dialog hands back or drops a font, and how the multi-column tab reloads its paths at the maximum count. Related tests elsewhere cover similar restart cases, such as the audio-only flag and the saved playlist node, so I expect the restart path to get general attention.

The tests must pin down five things. The maximum count must round-trip together with the open path. Cancel must not touch the font, and OK must reach the menus. The time label must fit before and after a font change. Mode 2 must start cleanly with no thread exception and the expected tray state.